NPC movement entries that set a spawn position do not update an existing saved position for that character on that map. Each trigger adds a duplicate record instead, so which spawn position wins can drift. Removed-NPC records should also use the same "Maps"-prefixed form as the position records. Separately, when a player is removed from the party and its Content manager is already null, the cleanup crashes. Both should be fixed so that saved NPC state stays consistent and party removal does not throw.

Saved NPC positions are stored in Session.PreviousNpcPositions. New records get MapContentName set to Path.Combine("Maps", movementEntry.OnMap). The lookup that decides whether to update an existing record compares pos.MapContentName against the bare movementEntry.OnMap, so when OnMap is just the map name it never matches a record created this way. The code then falls through and adds another record every time. A comment even admits the mismatch and says the removal branch works around it with EndsWith. The right fix is to compare against the same combined path that is stored. Then the update path is reached and the comment can go.

I'm keeping the EndsWith in RemoveAll. It still matches the prefixed records and costs nothing. For the RemovedMapAssetSaveData key, the current code passes "Maps\\" as the first argument to Path.Combine. The separator is probably absorbed, but I'd rather build it exactly like the position records, with "Maps", so every record has the same form. The StartsWith("Maps\\") guard stays for entries that already carry the prefix. The position lookup doesn't have that guard, though. If an OnMap value already starts with "Maps\\", combining would double the prefix. I need to check whether movement entries ever come in that form.

In the party-removal cleanup, CombatContent and Content are both unloaded and then set to null. A player whose Content was never loaded, or was already cleared, throws on Content.Unload(). I'll guard that call with a null check. CombatContent is called without a check too, and it may need the same guard, so I should confirm when it can be null. Both fields are still set to null afterwards as before.

Tests should cover three cases. Triggering the same spawn-position movement twice leaves one record, holding the latest TilePosition. A remove entry clears that record and adds a RemovedNpcs entry keyed "Maps" plus the map name. Removing a party member whose Content is null does not throw.